The analysis environment still lists the old wire load factor keys: tension, transverse and deadend. The load case now separates wire factors by structure type: unguyed tangent, guyed angle or junction tension, and guyed deadend. The environment should expose the same three keys so each factor can be set and read under its current name.

Right now the AnalysisEnvironment dictionary seeds "WireTensionLoadFactor", "WireTransverseLoadFactor" and "WireDeadendLoadFactor" with empty strings. The load case in the engine works with WireUnguyedTangentLoadFactor, WireGuyedAngleOrJunctionTensionLF and WireGuyedDeadendLoadFactor. The engine also picks which wire factor to reapply under Combined based on StructureType. With the old keys, an environment can't name the factor the engine actually uses, and a value entered under an old key probably maps to nothing, or to the wrong factor.

I'll rename the three entries to the load case property names exactly, keep them in the same place among the other factor keys, and keep the empty-string defaults. I won't add translation from the old names, since a single naming scheme is clearer. Anything that reads or writes these keys still needs a check for the old strings. That includes serialization, UI bindings and saved environments. A test should confirm that each new key round-trips into the matching load case property and that none of the old keys are left.